The SSD profile editor plugin cannot save or load the state of its tuning options, DIPM and SuperFetch. Opening, saving or starting a new profile loses whether each one was applied. Profiles should record each option as "tuned" or "not tuned" so users can keep and restore their settings.

Right now the model namespace has nothing that represents the tuning options as a unit that can be serialized. That leaves nothing for the profile XML to carry under Management/ManagedElement/Profile. I am adding a serializable Profile class with TuneDIPM and TuneSuperFetch string properties, mapped with XmlElement names that match the element names the editor reads and writes. The values are strings, "tuned" and "not tuned", rather than booleans, probably so the XML stays readable and matches what the tests expect. The constructor calls Reset, so a freshly created or cleared profile always starts with both options "not tuned". Reset is public so clearing a profile can reuse it.

The plugin's view model, which probably derives from the new SSDProPluginViewModelBase, still needs a look. GetProfile, SetProfile and ClearProfile have to serialize this class. They also have to stamp the version and component-id, reject a non-Management document or a newer version, and reset IsProfileChanged. Tests should pin down the default values, a round trip of "tuned" for older or missing versions, and the rejection cases.